After the free-spin scatter animation in this slot game, the win sound stays silent. The sequence mutes the win sound's model volume and later restores only the player volume, so the model volume stays at zero. The win sound should return to its earlier volume afterwards.

In the scatter animation sequence, an earlier callback mutes the win sound. When soundModel is non-null, it sets both GetWinSound().SoundModel.Volume and GetWinSound().Player.Volume to 0f. A later callback restores only Player.Volume, to 1f. SoundModel.Volume stays at zero, so the win sound stays inaudible after the scatter sequence. I don't want to hard-code 1f for the model volume as well. The model's volume may be deliberately set to something else, and forcing it to 1f would override that setting.

My plan is to declare a local winSoundModelVolume next to soundModel. The muting callback copies the current SoundModel.Volume into it just before zeroing. The restoring callback writes it back alongside the Player.Volume reset. The closures share the local, so this works as long as the muting callback runs before the restore, which the action order seems to give. I initialise the local to 0f. That matters only if the restore somehow runs first, and then it matches the muted state. I leave the null soundModel path alone. A test should check that after the sequence, the model volume equals its value before the sequence rather than 0.